The hosting code calls helpers with names like `Platform.i()` and `Platform.h()` that give no hint of what they do. Each call site should use a name that says what it returns: the current Unix time, or the base directory. That way the restart throttling and the path building can be read without looking up the helper.

This file throttles restarts. It returns early when `Platform.i()` minus `lastStartTime` is under 180. After a successful start (`childPid > 0`) it sets `lastStartTime` to `Platform.i()` again. When `__RENVERO_SELF_RUNNING` is set, it also builds the `jwss` binary path from `Platform.h()`. The other files are moving to `Platform.getNowUnixTime()`, `Platform.GetBaseDirectory()` and `Platform.FindProgram()`. They also replace older or opaque helper names such as `getApplicationPath()` and `getROOT()`. I am changing this file to match, so it keeps compiling once the old names are gone.

The change is a rename only. The 180 comparison, the `childPid > 0` guard and clearing the environment variable stay exactly as they are. A test should check two things. A second start within the window is skipped. When the self-running variable is set, the binary path resolves to `jwss` under the base directory. Any remaining callers of the old names elsewhere in the project still need a search.